The DBField constructor no longer has one of the optional positional slots that sat between the relationship argument and the description. The schema definitions still pass arguments as if that slot existed. Field descriptions such as "The port for this station." or the long UM8700 API notes are therefore counted one position too far along, past where the description belongs. The field definitions in this file, for the CALTETIX station template and the UM8700 mailbox table, need to line up with the current signature again. Then each column keeps its description, and dropdown managers reach the right parameter.

Every column here is declared with a long positional call to New DBField. The first arguments are the table name, field name, a required flag, the type, the size and the default. A relationship comes after those, then several optional slots, then the description. Most calls leave the middle slots empty with bare commas. The CALTETIX template fields pass the description after five commas that follow the default position. The UM8700 mailbox fields do the same after six commas that follow the size. In every case the string lands in the eleventh position.

The constructor has dropped one optional parameter from that middle stretch. I can see it in the device schema next door. There the aggregate type and the description each move one position earlier, and the relationship stays where it was. So in these calls the description now belongs in the tenth position. Left as it is, each string sits one slot later. In the bulk-import schema the parameter after the description takes a Boolean, so a description there either fails to compile or is converted into the wrong argument. Either way the description is lost. The Mailbox_Type call also passes an EnumDropdownManagerClass two slots after the description, and it would slide one place past its intended parameter too.

One fix would be to change every call to named arguments. The reports schema already does this with bLogChanges:= and the renamed description parameter, and named arguments would make future signature changes harmless. That would mean rewriting many long calls in this file, though, and mixing two styles in one table. The least disruptive fix is to drop exactly one empty comma from each affected call. That keeps the existing positional style and keeps the review easy to check against the new signature. For the Mailbox_Type line, removing one comma before the description is enough. The empty slot and the dropdown manager that follow keep their positions relative to it.

Some cases need care. Calls that pass no description, such as the Pickup_Group_Name field and the Boolean station flags, have nothing after the default. They need no change. The Include_In_Voicemail_Directory call passes Utilities.DbFieldDefault.UseDefault in the default position, so I must remove a comma after that value and not before it. The prompt-language description runs over several lines inside one string literal. Only the comma count before its opening quote changes, and the text stays as it is. Any call that carries a relationship argument also has to be counted again against the new positions, not assumed to be right.

Other schema files are being adjusted the same way. The device schema removes a slot before the aggregate type. The reports schema renames its named description argument. The bulk-import schema drops a comma and adds an explicit required flag where one was missing. Other DBField call sites I have not opened probably need the same check. Any that use the named Description:= form will stop compiling until they are renamed.

A test should build the field collection for both tables and check a few things. Each column's description should match its intended text. Mailbox_Type should still carry an EnumDropdownManagerClass over MailboxType. Include_In_Voicemail_Directory should keep UseDefault, and the NullIfUnassigned fields should keep their default. A broader check that no description string ends up in a non-description property would catch any call I miscounted.